Hero cells in a recycled list show too many stars. When a cell that showed a hero with more stars is reused for a hero with fewer, the old extra stars stay visible. Each cell should show exactly as many stars as its current hero has.

Right now the refresh code takes the star count from mItem.nColor and calls CreatStarItem under mLayout.transform to add star images, probably only until the layout holds enough children. Stars are never removed or hidden; the existing comment says so directly. Cells are recycled, so a cell that once held a five-star hero and now holds a two-star hero keeps all five children visible. The display goes stale whenever the count goes down.

I'll leave the creation step alone and, after it, walk every child of mLayout.transform, keeping active those with index below num and deactivating the rest. I'm choosing this over destroying the surplus children because a recycled cell is likely to need them again, and toggling is cheaper than rebuilding. Children that were hidden earlier and are needed again get re-activated by the same pass, so counts going up then down both come out right. Count zero hides all of them. I'll update the comment to say the extra stars are hidden. A test should refresh one cell with a higher star count, then a lower one, then the higher one again, and check that the number of active children equals nColor each time.